The Android prompt dialog in this activity does not match the shared prompt model. The Core library now calls the prompt kinds Alert, Confirm, PinInput and PasswordInput, and its result takes an explicit cancelled flag. This file still uses the old names Normal, YesNo, Numeric and Password and the old two-argument result, so the Android project no longer builds. The dialog should behave exactly as before under the new names. Alert shows OK only. Confirm adds Cancel. PIN and password prompts mask their input, and OK reports a result that is not cancelled.

Right now the dialog adds an EditText only when the type is neither Normal nor YesNo. Numeric gets number-password masking and Password gets text-password masking. The OK handler reads the text, or null when there is no input box, and calls SubmittedAction with a two-argument PromptResult. Every type except Normal also gets a Cancel button. The build breaks because PromptType has been renamed in Core and PromptResult's constructor has changed. The other prompt helper has the same problem and is moving to Alert, Confirm, AccountManagment, PinInput and PasswordInput.

I'm keeping the behaviour and only renaming, mapping Normal to Alert, YesNo to Confirm, Numeric to PinInput and Password to PasswordInput. The OK path passes false for the new cancelled argument, because pressing OK is a submission. The comments that mention the old names need the same update so they stay accurate. I'm not adding AccountManagment handling to this dialog. With the current conditions it would get an input box and a Cancel button. Whether that is acceptable probably needs a look, but it falls outside this rename. The Cancel handler's body, which probably builds a PromptResult as well, also needs checking against the new constructor.

A test should check four things: Alert and Confirm produce no input and submit a null result, PinInput and PasswordInput set the right InputTypes, OK always reports cancelled as false, and only Alert lacks the Cancel button.